Building a file URI from a rooted Unix-style path such as "/tmp/a" gives one slash too many after "file:", so converting that URI back into a path does not return the original. It should round-trip, including names that contain '#'. Callers also keep writing the same small string jobs by hand: turning backslashes into forward slashes, mapping either separator to the platform's one, and splitting on a string separator with an option to drop empty pieces. Shared helpers for these are wanted.

The URI builder takes the path in slashed form, replaces '#' with "%23", and adds it to UIR_FILE_PATH. That prefix is "file:///" and already ends with a slash. A Windows path such as "C:/x" starts with no slash, so it gives "file:///C:/x", which is correct. A rooted Unix path brings its own leading slash and gives "file:////tmp/a", which System.Uri reads differently. I will strip one leading '/' when the path starts with one. Paths that start with no slash stay as they are. A UNC-style "//server/share" would still start with a slash after the strip, so I need to check how that case reads back. It should probably be handled on purpose, not by luck.

The string helpers go on the same extension class, next to the encoding helper. There is one that only changes slashes, one that turns both '\' and '/' into Path.DirectorySeparatorChar, and a Split overload that takes a bool. The bool overload cannot clash with the framework's Split(string, StringSplitOptions). Tests should check that a temp-directory path survives a round trip through SPath.FromPath, URI and SPath.FromUri, with a '#' in the file name. They should also compare slashed full paths against Path.GetFullPath(...).ToSlash().